When a saved trip is resumed, the Continue button can show blank text. The host's localized strings sometimes become available only after the button has done its first look-up at Start. The label should pick up the loaded "Continue" string so resuming players see a readable button.

The button's localized text is probably looked up once, when the button starts. If GetLocalizedString returns empty at that moment because the host hasn't loaded its strings yet, the label stays empty. That holds even though by the time the scene reaches PlanetGameState.Resume and shows the Continue button, the string is available. A fix likely means resolving the text again when the button is shown or refreshed, rather than trusting the first Start look-up. I still need to check where the Continue button gets its text and whether other buttons share that path.

This change adds only a test that pins the behaviour down. It sets up a UK host with a London to Mexico City save. It stubs GetLocalizedString to return empty until after the first EngineHost.Step, then flips it to return "Continue" for PLANET_BTN_CONTINUE. It runs until the Resume state, then asserts three things: the _Root button is active, and both _ButtonText and _ShadowText read "Continue". Checking the shadow text as well as the main text guards against a refresh that updates only one of the two.